The column stiffener loop depends on the triangular/rectangular web stiffener distinction: `StiffenerType.triangular_webstiffener`/`rectangular_webstiffener` and `EStiffType.TriangularWebStiffener`. These are being dropped from the shared enums. The calculation should keep classifying column stiffeners for the bolt-row helper elements, using the diagonal/intermediate stiffener distinction instead.

Right now each `ColumnStiffener` gets a helper `StiffenerType`. It becomes `triangular_webstiffener` when its type is `EStiffType.TriangularWebStiffener`, and `rectangular_webstiffener` for every other type, transverse ones included. Those three enum members are going away in favour of the existing `IntermediateStiffener` and `DiagonalStiffener` values, so this loop will no longer compile as it stands. The mapping I want is the same two-way split: `EStiffType.Diagonal` goes to `StiffenerType.DiagonalStiffener`, and anything else goes to `StiffenerType.IntermediateStiffener`. I keep the binary ternary and don't add a fuller mapping, because the helper only distinguishes these two cases.

The a_s rule stays as it is. `HorizontalFullSize` gets 0 and all other types pass `columnStiffener.a_w`. I'll update the comments so they name diagonal/intermediate and say that the value is the web weld a_w. Other references to the removed enum members elsewhere probably need a look too. A test should check that a Diagonal stiffener yields `DiagonalStiffener`, that a HorizontalFullSize one yields `IntermediateStiffener` with a_s of 0, and that other types pass their a_w.